When the advanced search query is built from a background thread, the regex field names that the query builder collects are lost, though they come through when it runs on the UI thread. Both paths should give the caller the same updated list so regex fields are handled consistently.

If flowLayoutPnl_AdvanceSearch.InvokeRequired is true, the code marshals GenerateQueryBuilderClass onto the UI thread through Control.Invoke. It passes an object array it creates inline, holding only RegexFieldNames. GenerateQueryBuilderClass probably takes that list as a ref or out parameter, which the else branch would receive directly. Through Invoke, any new value for a by-reference parameter is written back only into the argument array. Since nothing keeps a reference to that array, the updated list is thrown away. RegexFieldNames keeps its old value on the background-thread path.

The fix is small. I hold the array in a local, pass it to Invoke, and then copy args[0] back into RegexFieldNames, cast to List<string>. The queryCollection return value still comes from Invoke as it does now. I should check that QueryBuilderClassDelegate really declares the parameter by reference. If it does not, the write-back only returns the same list and does no harm. A test should build the query from a worker thread and check that RegexFieldNames matches what the UI-thread path produces.